The wait timer for a hosted-video URL reply is stopped and disposed in four places: the reply handler, the timeout handler, and the two paths that start a launch or other action. Each place writes out the same stop-and-dispose steps, and they have already drifted: the two launch paths dispose the timer without clearing the field, while the other two clear it. I want one consistent way to tear down this timer, used everywhere, so later edits cannot drift again. Timeout behaviour, the 10000 ms wait and the terminate notice should stay as they are.

At present, whenever `waitingTimer` is non-null, the same stop, dispose and (sometimes) null-out sequence is written inline. `launchVideo` clears `waitingForUrl`, stops the timer and sets the field to null before it checks the recording id. `OnHostedVideoWait` does the same on the timer thread and then posts a terminate notice only if `waitingForUrl` is still true. The two branches that set `waitingForUrlType` (to `LAUNCH` or to `actionType`) stop and dispose any old timer but leave the field pointing at it, then assign a new 10000 ms timer right away. So the drift has no visible effect today, but it is the kind of inconsistency that turns into a use-after-dispose once someone adds code between those steps.

I'll put the teardown in one private helper that stops, disposes and nulls the field, and call it from all four places. I considered only adding the missing null assignments to the launch branches, but that keeps four copies to maintain. In the launch branches the field is now nulled and then reassigned on the next line, so nothing changes there. In `launchVideo` the call stays in the same spot, before the recording-id check and the wire-order reads, so the documented ordering is kept. The timeout handler still tears down first and then checks the flag. I am not changing how the timer thread and the reply path interleave; this is only consolidation.

Tests should confirm three things. A reply that arrives before the timeout leaves no timer and produces no terminate notice. Starting a second action while one is pending replaces the timer, so only one elapsed callback fires. When the timeout fires with `waitingForUrl` still true, the notice is posted and the pending action type is reset.